The size-grid test only checks that the size-group column is hidden when a size row is focused. It says nothing about which other columns the user actually sees. The test should pin the exact ordered set of visible captions, so that layout regressions in the grid are caught.

Right now the test focuses the s001 row and checks that the size captions become "S,M,L,". It then asserts that the F_SizeGroupNum column is not visible and that ckBrand is disabled, both in a single OR expression. If that combined assertion fails, it cannot tell which half broke. It also ignores the rest of the layout, so a stray or missing column would go unnoticed. I want to assert the visible captions in order and keep the ckBrand check as its own assertion.

The captions of the size columns F1 through F30 change with the focused row, and earlier asserts already cover them. So I filter out any field name equal to "F" plus 1–30. I also filter out anything starting with "F_Size", which covers F_SizeGroupNum and any other size metadata. What remains should read exactly "仓库 货品编码 品牌 款式 颜色 合计", joined by single spaces. This check runs on the UI thread through Ui.Run, like the other checks. It needs System.Linq for Where, Select and Enumerable.Range; I should confirm that using directive is present.